The intro window crashes on Mono, where Control.DeviceDpi is missing. The try/catch around the DPI read does not catch this, so the whole OnLoad fails. The window should open at 96 DPI scale on Mono and keep DPI scaling on .NET. Other forms need the same safe DPI read.

Today OnLoad sets k with a try/catch around DeviceDpi / 96f, falling back to 1f. On a Mono runtime without that member, the failure is a MissingMethodException. It is raised when OnLoad itself is compiled, before the try is entered, so the catch never sees it and the form fails to load. The tests now run the forms under mono, so this has to work there.

I'll move the DeviceDpi read into its own small static method, LerDpi(Control), marked NoInlining. Then the missing member only breaks the call to that helper, inside the caller's try, and the fallback to 1f works. I'm making it internal static so FormAutorizacoes can use it in its constructor rather than touch DeviceDpi directly. Inlining would defeat the point, so the attribute matters. A test should open the forms under mono and check they show, with a scale of 1 when DPI can't be read.